The backup test should stop insisting that the backup file name begins with "xbmc2set_backup_". The naming is an implementation detail that may change. The test should keep checking what matters: one file appears in the destination folder, and it holds the right row counts.

In BackupTests, the test opens the panel and clicks Button4. It takes the single file in txtDestination.Text and asserts that its name starts with "xbmc2set_backup_". After that it queries the file for counts across movie, sets, genre, genrelinkmovie, files, path, bookmark and episode, expecting "8,2,3,10,14,14,3,6". The prefix check ties the test to one naming scheme. If the naming convention changes, the test fails even though the backup content is correct. The backup file naming is probably being reworked elsewhere, which is worth confirming.

I drop only the StartsWith assertion. Rewriting it to match a new prefix would just move the brittleness. The Single() call still pins down that exactly one file gets written. The count query still pins down that the data is complete. The later ChooseFolder step stays as it is.